Some LINQ queries in the model layer cast values to the type they already have, for example an Int32 column cast back to Int32 and a hits column cast to int? before summing. These redundant casts add noise and compiler hints. They should go, with results exactly as before.

When the row matches cantrow, the query reads "usado" through Field<Int32> and then casts the result to Int32 again. That cast does nothing. The hits query casts correct.aciertos to int? before calling Sum. The companion weight query casts cp.peso to decimal? inside `w ?? 0`. The coalesce would not compile on a non-nullable decimal, so peso is probably already decimal?, and I'm dropping that cast in the same pass. Removing the casts only changes how the code reads, as long as each source is already the type being cast to.

The risky one is aciertos. If it is a plain int and not int?, Sum would then return int instead of int?. That could change how the result is used in the percentage calculation for test 3 and in any zero-total or null handling. I still need to check the entity property type before I rely on this. A test should pin down that the hit sum stays the same when some aciertos values are null, since Sum over int? skips them. It should also cover an empty match set, the "usado" value read for the matching row, and a weight sum where some peso values are null.